Shared code that handles both project orders (clsProjektauftrag) and Regie orders (clsRegieauftrag) through IProjektRegieVorgang cannot reach the header and calculation values common to both. These are clerk, salesperson, site manager, calculation type, start OZ, OZ mask, the overhead and wage-cost defaults, the assembly rate and the list-price markup. Meanwhile the interface carries members that only one order type needs. Both order classes should satisfy the reshaped interface, with those common values readable and writable through it and unchanged in behaviour. Each class's own extras stay usable on the class itself.

Today clsProjektauftrag declares Sachbearbeiter, Verkaeufer, Bauleiter, KalkulationArt, StartOZ, OZMaske, GemeinkostenVorgabe, LohngebundeneKostenVorgabe, MontageDMProMin and LPreisKalkAufschlag as plain class properties. The interface mapping goes to other things: Kalkulation_DataNorm_Netto, GetAdrLabel, the four Adresse*_Label properties and, in the other partial file, RechnungNrGesperrt plus the MemoMeister, Craftnote and DigiProjektMappe flags. Those are project-order concerns. Code written against IProjektRegieVorgang therefore cannot read the calculation header of a vorgang without casting to the concrete class. That defeats the point of having one contract for both order types.

The contract is being redefined around what both orders actually share. On this class I attach Implements IProjektRegieVorgang.<Name> to the ten common properties. I drop the clause from the project-only members. Their bodies stay as they are. The Sachbearbeiter setter keeps its behaviour: when clerks are kept per status and the current stage's document is not loaded, it stores nothing but still raises PropertyChanged. Callers going through the interface now get exactly that, so I won't quietly fix it here. StartOZ still removes dots and trims, so " 1.2.10" is stored as "1210". KalkulationArt, GemeinkostenVorgabe and MontageDMProMin stay Overridable. An Implements clause on an overridable property is fine in VB, and subclasses keep their overrides. The types must match the interface exactly: String for the names and OZ fields, Double for the rates.

I considered keeping the old members on the interface and just adding the new ones. That would force clsRegieauftrag to stub out address labels, MemoMeister flags and the locked invoice number, none of which it owns. The same reasoning runs the other way. LoadAdresse, ZuschlagGruppen, PropertyChanged and Kommission on clsRegieauftrag lose their interface mapping. OZMASKE, StartOZ and UseArbeitswerte gain one. Note that OZMASKE's casing differs from the interface's OZMaske, which VB accepts. A Regie vorgang read through the interface still falls back to "11PPPP" when the stored mask is empty. Trimming both sides to the common core keeps each class honest.

The base class reference also changes. I write the fully qualified Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling in both partial files of clsProjektauftrag. They must agree, or the compiler rejects the partial class. The unqualified name probably resolves ambiguously, or to the wrong type, given the imports in play. Qualifying it pins down the intended base. The same qualification appears for clsInterneBestellnummern in the Regie order.

Everything that stops being an interface member stays Public on the class, so direct callers are unaffected. Any code that currently reaches Adresse1_Label through Adresse4_Label, GetAdrLabel, Kalkulation_DataNorm_Netto, RechnungNrGesperrt or the MemoMeister and Craftnote flags through an IProjektRegieVorgang variable will stop compiling. That code needs a look and probably a cast to clsProjektauftrag. Any code that uses LoadAdresse, ZuschlagGruppen or Kommission through the interface on Regie orders needs the same treatment. The Regie order's setters now call its own PropertyChanged instead of OnPropertyChanged, which fits the interface no longer exposing that sub.

A test should assign each order type to an IProjektRegieVorgang variable and round-trip every common property through it. For the project order, setting StartOZ to " 1.2.10" through the interface must read back "1210". A KalkulationArt or MontageDMProMin override in a subclass must still be the one invoked via the interface. For the Regie order, an empty stored mask must come back as "11PPPP". PropertyChanged must fire with the property's name for the setters that raise it. Beyond that, a clean build of both classes is the real check that signatures match the interface.